When the browser refuses or fails the position request, the map page breaks: the start-up lookup and the "+" button both assume a position exists. The page should still open, and "+" should still place the fixed marker, just without a location marker.

At start-up, OnInitializedAsync reads fulllocation.Position.Coords with no check. A denied or failed lookup probably comes back with a null Position, so initialization throws. Even if it didn't throw, addMarker builds a LatLng from location.Latitude and location.Longitude, which would fail later on a click. I'll make location nullable and take Position?.Coords, so a refused lookup just leaves no position. In addMarker, only the location marker goes under a null check. The fixed marker at 52.72…, 6.07… is still added on every click. I'm keeping the guard local rather than stopping the page from rendering or hiding the button, because the fixed marker is still useful without a position. Without a position each click adds only the fixed marker, and I'll update the doc comments to say so.

The existing test covers the success path with two markers. I'll extend it to set the getCurrentPosition result to a null position with a "denied" error, render a fresh page and click. The test should check that the third L.marker call uses the fixed coordinates and that the total count of L.marker calls is exactly three, so no location marker slipped through.